Filing on a domain root is only checked for incoming mail from the sender's address today. A mail in Sent Items should also file to the organisation that owns its recipient's domain root. So should an inbox mail's To/CC address when To/CC matching is on. This needs test coverage so these paths cannot quietly break.

The address lookups in AutoFilterProcessor call UnquoteSqlLiteral(strTo) again at every use: for strLSRoot (the part from the "@" onward) and for each @eMail parameter in the LocalSalesNames, additional-address and Contacts queries. The rule test only drives inbox mails keyed on the From address. So no test checks that the recipient of a sent mail, or a To/CC address with chkToCC checked, reaches the fldRoot lookup and files to the organisation. I want one local, strEMail, unquoted once before the chkRefOnly branch. Then the root and every exact-address query use the same value and cannot drift apart if one call site is edited.

In the test, I drop a Sent Items mail to new@client.example and, after checking chkToCC, an inbox mail whose To is other@client.example. Neither address belongs to a contact, so both should bill as "Filed No Contact ACME01 :", probably through the client.example root in the fixture. Each should add one more ORG1 row to Acme's details, and Beta must stay empty. An address with no "@" would make InStr return 0 before Mid, which probably still needs a look.